The grab QTE's key-mashing rules have no test coverage. Presses that come too close together should not count, and the QTE should succeed once enough properly spaced presses reach its input count. A regression test is wanted so changes to the timing or counting logic cannot silently break the mechanic.

GrabQTEInfo is activated with SetActive, given a GrabQTEProperties asset, and polled through CheckQTESuccess. As I understand it, it counts Return presses toward an input count and ignores presses that land too soon after the previous one. Nothing exercises that behaviour through the fake Engine and Input, so I want a test that drives the QTE frame by frame. The behaviour stays as it is; this is coverage only, and no production code changes.

The test uses a default ScriptableObject.CreateInstance of the properties, so I depend on its default spacing and input count. I probably need to check those values before settling the frame gaps. I first run ten frames, probably to get past any start-up delay. A small local helper then presses Return, steps one frame, reads CheckQTESuccess, releases the key and waits a given number of frames. The sequence is two presses one frame apart, then presses five frames apart. It asserts false, false, false, then true. That pins down two things: closely spaced presses don't advance the count early, and success arrives exactly when enough spaced presses have landed.